A transfer whose input parameters carry a service sequence (0x30017001) should do more than send the images: it should then ask the receiving node for the requested service, such as printing, on the images it has just transferred. Nothing checks today that this request actually reaches a node, and a second association opened right after the first is released does not reliably get its association timer. I want the service request to arrive reliably, a successful case to report 0x3001201C = 0, and a node that refuses the service session to fail the transfer with status Failure and 0x3001201C = 4.

The host can already stand in for a storage-commitment node through service commit-scp. Nothing can act as a node that takes a transfer's images on one association and then receives the service-session N-ACTION on the next one. So the test side needs a host command on the repository's port. It accepts one association after another until one of them brings the service-session N-ACTION. It keeps the stored objects and the request, as a DICOM object of that SOP class, under FOLDER/SOPINSTANCEUID.dcm, and prints "listening" and then "service session " plus the UID. The first test polls for "listening" before starting the transfer, and afterwards it reads the session UID from that output.

The back-to-back associations expose a problem in the association timer. StartTimerThread only creates a thread when timerThread is null, and Run sets it to null only once its loop, which runs while running is true, has ended. After a release, the old thread can still be alive with running false when the next association starts. The start is then skipped, and that association runs without a timer. There is also the opposite risk: if the new start sets running back to true (probably it does; I still need to check), the old thread could keep looping. So StartTimerThread will also start a fresh thread when running is false and the old thread is still alive. Run will loop only while timerThread is the current thread, and it clears the field only if the field still points to itself. That way a stale thread just ends and leaves the new one alone. I could join the old thread instead, but a join would block the start of the association on the old thread's wait.

The edge case is the stale thread. It must not null out the new thread's reference, and it must not handle timer events for the new association. The identity check covers both. When a node does not offer the service-session SOP class, the association negotiation should fail the transfer instead of letting it report success.

The tests pin two cases. In the first, a transfer to a ServiceSCP node exits 0 and reports 0x3001201C = 0. The kept request must then show (3005,1001) CS [PRINT] and reference the transferred instance 1.2.9.2.1.1 in (0008,1155). In the second, a transfer to a storescp peer, which takes the image but not the service-session class, exits 1 with status Failure and 0x3001201C = 4. The ServiceSCP node, the ServicePerformer repository and the SERVICE_PORT variable probably still need configuration entries. The class summary of the test file also gains the service session.